When a test fixture is disposed, its app domain is unloaded while the Terminal's WinForms message loop is still running on its UI thread. The unload therefore has to abort a thread that is inside Application.Run. Teardown should first end that loop cleanly, so unloading the domain finds no running message loop.

Right now the Terminal constructor starts a background STA thread held only in a local variable. That thread creates MainForm, signals readiness on Load, and sits in Application.Run. The owning fixture's Dispose calls AppDomain.Unload straight away. The loop is still pumping at that point, so the runtime must abort the UI thread mid-loop. That is probably what makes teardown noisy or unreliable. The fix is to let the loop end on its own before the unload. I'll keep the thread in a readonly field so the Terminal can join it later.

I'll add a Stop method on Terminal that posts Application.ExitThread to the UI thread through main.BeginInvoke and then joins the thread. ExitThread has to run on the thread that owns the loop, which is why it goes through BeginInvoke. BeginInvoke fits better than the synchronous OnUi/Invoke helper, because the loop shuts down while handling the call and a blocking Invoke could be left waiting. The join is bounded at 10000 ms so a stuck loop can't hang Dispose, and the unload still happens afterward. One edge case: if the constructor's catch path ran, main may be null or its handle may not exist, so Stop could throw there; that needs checking. Dispose calls Terminal.Stop before AppDomain.Unload. A test should show that disposing the fixture ends the UI thread and that the unload completes without error.